When a datapoint has an upper limit but no warning threshold configured, the plausibility check still raises a warning. A value of 671 against an upper limit of 900 should be OK. A missing warning threshold should mean "no warning", not a threshold of zero.

Today ResetPlausibility sets UpperLimitPlausi.WarningDBVersion and LowerLimitPlausi.WarningDBVersion to 0. Zero is also a real threshold value, so "no warning threshold stored" cannot be told apart from "warn above zero". When plausibility is taken from a datapoint that only has MESS_UPPER_LIMIT and the warning level is active, the stale 0 probably acts as the warning bound, and ordinary values come out as a warning. I will use double.NaN as the "none" marker and update the doc comment to say so. NaN cannot collide with any limit the user can enter, and an ordered comparison against NaN is false.

I still need to check every place that reads WarningDBVersion. That includes the save paths and any code that uses 0 as a default, since they must treat NaN as absent rather than write it out or compare against it. A unit test should pin the exact case: upper limit 900, upper limit check and warning level both active, no warning threshold, value 671, expected result OK.